Two tests in the SolvaTra test suite each build three WorkbookHandle wrappers (server, user and a baseline opened from base.xml). Each then pairs the Sheet1 sheets by hand, setting cache references and counterparts the way WorkbookDiffSession.SettingsDependentOperation leaves them. These are the cell-pass merge test and the row-sync test, and the same dozen lines are copied in both. That makes them easy to let drift apart and noisy to read. I want that setup to live in one place so both tests plainly start from the same sheet pairing, with no change to what either test checks.

Right now the cell-pass test and the row-sync test both set up their handles the same way. Each builds a server handle and a user handle from the workbooks it already has. Each builds a base handle by opening base.xml from the temp directory. Each then fetches "Sheet1" from all three handles via GetSheet. Finally it calls SetCacheRef and SetCounterpart so that server and user each point at the base sheet and at each other. Besides the SetSuppressUI(false) call in the cell-pass block, the only difference between the two blocks is that the cell-pass test carries a comment naming WorkbookDiffSession.SettingsDependentOperation as the thing being imitated, and the row-sync test does not.

The problem is duplication of a subtle invariant. If the production pairing ever changes, for example if the base sheet's counterpart gets set too, someone has to remember to fix both copies. A later test would probably copy one of them again. The comment explaining why the wiring looks this way also sits on only one of the two copies.

I'll pull the setup into a private static helper next to the existing Cell helper. It takes the Excel application, the directory, and the server and user workbooks, and hands back the three handles through out parameters, since each test needs all three later. The cell-pass test passes serverHandle to SetSuppressUI and all three to the SheetSyncJob constructor. The row-sync test passes all three to RowSyncJob. Returning a tuple or a small holder class is the other obvious option. Out parameters match the style of the file, which already uses plain object locals and the New/Call reflection helpers, and they keep the call sites close to what they are now.

The SettingsDependentOperation comment moves onto the helper so it documents the one copy. The helper returns only the handles, not the sheet objects. That works because neither test uses serverSheet, userSheet or baseSheet after pairing. The sheets are reached through the handles inside the jobs.

Order needs a little care. In the cell-pass test, SetSuppressUI(false) is currently called before the sheets are fetched and paired. After the change it runs after pairing. I believe the flag only matters when the job executes, so this should not change behaviour, but I want to confirm that GetSheet and the pairing calls do not read it. The base workbook is still opened inside the helper from Path.Combine(dir, "base.xml"), so each test must have saved base.xml to that directory before calling. Both already do, as they did when the open call was written out inline.

No assertions change. The test of this change is that both tests still behave as before, including the cell-pass outcomes such as "user" at (1,1) and "user only" at (2,2), and the row-sync insertion of "new" around "c2". A quick review should also confirm that the helper is the only place pairing now happens, so future merge tests reuse it.